The part hash should tell apart parts whose arcs differ only in their second point. In a part file's "Vectors" stream, an arc vertex (types 2 to 4) stores a second point's x and y after its own x and y. Today two parts that differ only in that second point can probably get the same hash, or the stream may be misread. Arc vertices should be read at their full length, and every coordinate should count toward the hash, so that different geometry gives different hashes.

The PartFile test helper builds a "Vectors" stream by taking each ring three ints at a time. It writes the count as ring.Length / 3 and then a short type and two ints per vertex. So the tests can only describe plain vertices and cannot build the five-value arc records that real part files contain. I suspect MEntUtil.ComputePartHash has the same blind spot and reads every vertex as fixed-size. That would either fold an arc's second point into the next vertex or leave it out of the hash. I need to check the reader and make it read two more ints for types 2, 3 and 4.

In the helper, I'll split each ring into vertices first. A vertex whose type is between 2 and 4 inclusive takes five ints, and any other vertex takes three. Then I write the vertex count, not ring.Length / 3, followed by the short type and the remaining ints. The split loop steps forward by the length of the vertex it just added, so a ring can mix plain and arc vertices freely. The existing test rings hold only plain vertices, so their output stays the same and the plain-versus-compressed checks still apply.

The new assertion builds two rings of three vertices each: plain, arc, plain. They differ only in the arc's second-point y, 50 versus 60. Their hashes must differ. Using the uncompressed form keeps the test about parsing and hashing rather than decompression. A fixed-size reader would misalign every record after the arc, so this test should catch a regression either way.